The project and assignee components still refer to card type elements and level card statuses by their old member names. Those enums have been renamed elsewhere so that a card type element's name is the same as the card type name in the configuration, and the statuses now describe the save action to be taken. The components need to follow that naming so the library builds again, and so that looking up a card type by element name returns the configured card type. Behaviour must stay as it is: same fields set, same conditions.

Right now Project passes CardTypeElement.Project to its LevelCard base constructors and to ProjectConfiguration.Current.GetCardType in GetCardTypes. Assignee does the same with CardTypeElement.ProjectAssignee. Project's code for setting system fields and its SetFieldValue override branch on LevelCardStatus.New and LevelCardStatus.Existing. With the enums renamed, all of these references fail to compile. The element names also matter at runtime, because a card type can be resolved from the element's ToString(). The test fake I want to write builds each card type with element.ToString() as its name, so the members have to be spelled as the configured types are, CTPROJECT and CTPROJECTASSIGNEE.

The mapping is simple. Project becomes CTPROJECT and ProjectAssignee becomes CTPROJECTASSIGNEE. New becomes Create, which is the branch that writes an empty FUSERGROUP list when no write access is given. Existing becomes Update, which is the branch that also stamps FISHMODIFIEDBY with Authorization.Current.UserCardId. I am not changing any condition. Each status keeps its meaning under the new name, so a new card still gets an empty group list and an updated card still records who modified it.

One other reference needs fixing. Inside Project, the bare name UserGroup in UserGroup.Get(userGroupValue) probably no longer binds to the component class. It most likely collides with a UserGroup member in scope, the way PublicationLogical exposes a UserGroup property for FUSERGROUP. I will fully qualify it as Dalvovia.RalreRa.Components.UserGroup.Get. That keeps the call aimed at the class without renaming anything public. Other components that use these enum members or the bare UserGroup name in a similar scope still need a look.

A test should build a Project and an Assignee with the fake IProjectConfiguration. It should check that the card type they resolve has the element's name, CTPROJECT or CTPROJECTASSIGNEE, and the id 100 plus the enum value. It should also check that a new project with no write access gets an empty FUSERGROUP. Finally, it should check that setting a field on an existing project in the Update status also sets FISHMODIFIEDBY.